When a fiscal document is saved, bonifico (bank transfer) and assegno (cheque) have their TipoPagamento codes the wrong way round. The XML invoice export reads 2 as bonifico (MP05) and 3 as assegno (MP02), so a bonifico payment goes out as an assegno and the reverse. Saving, reloading and the export should all agree: 2 for bonifico, 3 for assegno.

Today xfrmDocumentiFiscali writes TipoPagamento as 1 for rdBancomat, 2 for rdAssegno, 3 for rdBonifico and 0 otherwise. On load it reads the same mapping back into the radio buttons. Because save and load match each other, the form looks correct when you reopen a document. The XML export, though, reads 2 as MP05 bonifico and 3 as MP02 assegno, so the stored codes are wrong for it. XfrmCartellaCli has the same swapped IIf when it registers a payment. I treat the export's meaning as the correct one, since it is tied to the fixed SDI codes. So I swap bonifico and assegno in the save expression and in the Select Case on load, and make the same change in XfrmCartellaCli. While there, I fix the export comments: case 1 is a payment card (bancomat), not an assegno, and case 3 is a plain assegno.

Documents already stored with the old codes will now load with bonifico and assegno reversed. Existing data probably needs a check or a one-off fix, which this change does not cover. The screen test should pick rdBonifico, not rdBancomat, and assert that TipoPagamento is 2. That confirms the button is now mapped to the code the export expects.